Battles sometimes jam and never get back to the player. Two cases matter here: playing a phalanx, and an attacker that is killed by a counter strike before its own attack. The battle should carry on normally in both cases and end with the player able to act again. Today the game can get stuck.

Today DeployPhalanx starts one DeployTroop coroutine for every lane that is not sealed for the current team. Its comment says they all run at the same time before the waits that follow. Each deploy can morph or blow up on mines and change shared battlefield state, so having them overlap is probably what tangles the sequence and leaves the turn stuck. I'll yield on each StartCoroutine in turn, so the lanes deploy one after another. That costs a bit of time, but the order becomes deterministic. The lane loop and the IsLaneSealed check for currentTeam stay as they are.

ProcessAttacker currently checks only that attacker and attacker.troop are not null. An attacker whose healthPoints dropped to 0 or below from a counter strike still goes on to attack. I'll also require healthPoints > 0. Other parts change alongside this: AnimateDeath guards against running twice, IMPLANT needs a living target, and some coroutines now run on the battlefield. Tests should show a phalanx finishing so the player can play again, and a counter-struck attacker that does not attack while the battle still continues.